Summing an Area attribute across a group of external items fails whenever one item's value is missing or is not stored as a boxed decimal, for example an int or double. The summation should accept any numeric value and treat a missing value as zero, so grouped area totals are still produced.

For Area-typed attributes, the code sums GetElementValue across externalItemsArray by casting each result with (decimal). That is an unboxing cast, so it only works when the object is exactly a boxed decimal. A null throws a NullReferenceException, and a boxed int, double or similar throws InvalidCastException. Either one lands in the surrounding try and the group gets no total. External sources will not always hand back decimals, and some items have no area at all, so this breaks on real data.

Convert.ToDecimal fixes both cases. It converts any IConvertible numeric, returns zero for null, and parses numeric strings using the current culture. I prefer it over pattern-matching each numeric type or filtering out nulls: it is one call, and counting a missing area as zero is the behaviour I want. Non-numeric strings will still throw and fall into the existing catch. The non-Area branch stays unchanged. I also update the comment. Tests should cover mixing decimal, int and double values, and a null among values like 12.5 and 7.5, which should still sum to 20.